The two initialisation helpers reached from EnterInitBlockB and EnterInitBlockD have names that suggest generic numeric normalisation. They actually format specific record areas. The names should say which record each one formats, so readers of this COBOL-backed class can follow the init flow without tracing the bodies.

Right now EnterInitBlockB simply returns NormalizeFirstNumericFields, and EnterInitBlockD returns NormalizeSecondNumericFields. Both helpers work on the adh buffer. The second one visibly builds a fresh 48-byte work array. "First" and "second" only record the order the helpers run in, not what they produce. The bodies work on a short record and a member key respectively, so I'm renaming them FormatShortRecordBack and FormatMemberKeyBack. I'm keeping the COBOLDebugFieldReference attributes and the bodies untouched. The entry wrappers stay as they are, because they are probably what the COBOL-level dispatch calls, and renaming them would ripple further. The only thing I change in them is the call target.

This is a pure rename, so behaviour must not change. No other files change alongside this one, so I still need to check them for references to the old names, including any reflection or string-based lookup. I expect none of that. A test should pin down that each entry block still returns the same value and leaves adh in the same state as before.